Using the thunder item on an enemy that has already lost one of several balloons does not finish the job. The enemy and its remaining balloons should all be cleared, as they are when no balloon was popped first. This partial-pop case is a normal part of play. I also want to check that spawned balloons hang clearly above the enemy's head, not just above its origin.

When thunder fires, EnemyControl's Thurnderstruck loops over Balloonobj and calls GetComponent<Balloon>().Pop() on every entry. The burn coroutine does the same. A balloon the player has already popped is destroyed, but it stays in the list. In Unity that entry then compares equal to null, and calling GetComponent on it throws. That aborts the loop, so the other balloons never pop. I could instead have each Balloon remove itself from its owner's list when popped. That needs a back-reference the balloon probably lacks, so I'll skip destroyed entries with a null check in both loops. The burn branch should also set Landed, and bolt() should drop its gesture subscription once it triggers, probably so the chest isn't triggered again. Both of those need a look in their own files.

The new test sets GameControl.score to 21. My guess is that this is enough to get enemies carrying more than one balloon. It finds each balloon's owner as the enemy whose Headpos is nearest. It waits for a balloon below y 1 whose owner has at least two balloons, draws that balloon's sprite, and waits up to 1 second for it to be gone. It then asserts the enemy still exists and calls UseItem(1). After 0.6 seconds there must be no enemies, and no balloons left within 1 more second. I'm also tightening the spawn assertion: each balloon must be more than 0.1 above some enemy's Headpos and within 0.41 of that enemy.